Every download the app makes (the timetable image, the XLSX export, the version check, the updater's executable URL, and the materials, events and assignments lists) is hard-wired to GitHub's raw content host. There is no way to point the app at a mirror, a local test server or a self-hosted copy without rebuilding. I want the base server to be configurable through an environment variable named ORAR_SERVER, and to fall back to the current GitHub raw host when it is unset. That lets me test against local data and keep the app working if GitHub is unreachable.

Right now the orar class holds GithubUser, GithubRepo and GithubBranch as public fields, but the scheme and host are a string literal pasted into every URL. In this class the literal appears in FileFetcher_DoWork (downloading Orar.png to the temp path), in the XLSX export, in ProgramToolStripMenuItem_Click (fetching versionInfo.txt), and in the PowerShell command line that passes the Orar.exe URL to update.ps1. The materials, events and assignments panels build their URLs the same way, reading orar.GithubUser and the others, but each repeats the host literal.

The fix is to move the host alongside the other three pieces. I'll add a public GithubHost field on orar, initialised from Environment.GetEnvironmentVariable("ORAR_SERVER") and falling back to the existing GitHub raw host through If(x, default). GetEnvironmentVariable returns Nothing when the variable is unset, so the two-argument If covers that case. I considered reading the variable at each call site, but the panels already reach into orar's public fields, so one shared field keeps a single point of truth and matches the existing pattern. It is read once when the field initialises, which is fine for a startup-time setting.

One subtlety is that the host is concatenated directly with GithubUser, with no separator. The default value ends in a slash, so anyone setting ORAR_SERVER must include the trailing slash too. I won't normalise it here. That is worth documenting. An empty-string value is not Nothing, so it would be used as-is and produce a relative-looking URL. The downloads would then fail into the existing Catch blocks and messages, which is acceptable.

The updater line needs care because of VB's doubled-quote escaping. Today the string literal opens a quote inside the -url argument and runs straight into the host. Now I have to close the literal after the opening quote, concatenate GithubHost, and carry on, so that the quoting seen by PowerShell doesn't change. I'll keep the trailing -path quoting exactly as it is.

Beyond this class, the materialsPanel, eventsPanel and assignmentsPanel loads must switch to orar.GithubHost. Those use + or & for concatenation, and I'll leave each style as it is. I should also search the project for any other occurrence of the host literal, such as inside update.ps1 or other forms, since any I miss would silently keep hitting GitHub.

For testing, I want to check that with ORAR_SERVER unset, every built URL is byte-for-byte what it was before. With it set to a local server address ending in a slash, the image, XLSX, version file, materials list, events XML and assignments XML should all come from that server. The updater command line should also carry the overridden URL with its quoting intact, which I'd check by inspecting the argument string rather than running the update.